Enum values passed through the RPC layer cannot be decoded on the receiving side. Decoding always fails because the enum's type is never known. Enum arguments and results, both single values and arrays, should decode correctly like strings, numbers and messages already do.

The enum decoder declares a readonly `_enumType` field, but nothing ever assigns it, so it is always null. `Enum.Parse(null, ...)` then throws on every call, and no enum can be read back. I am giving the class a constructor that takes the enum type. The decoder factory already works out the element type, unwrapping arrays, so it can pass that type in. Reusing the field the class already declares is the smallest change. The factory chooses the decoder from that element type anyway.

There is also a name problem. The protobuf namespace now holds a message called `Enum`, so a bare `Enum` in this file probably resolves to the wrong type. I am qualifying the call as `System.Enum.Parse`. The decoder still returns a plain int cast, not an enum instance. Two existing behaviours stay: a number with no matching member still parses, and non-numeric text still throws in `int.Parse`.

Tests should cover one enum value, an enum array, and an undefined numeric value.